The date fields dte1 and dte2 in this plugin form, and several other date inputs elsewhere in tKass, are set up with date formats, but their masks do not behave like date masks. Typing a date is awkward and is not checked as a real date. These inputs should guide entry and accept only valid dates in their stated formats.

Right now dte1 and dte2 have DateTime display and edit formats of "yyyy-MM-dd", and their Mask.EditMask is also "yyyy-MM-dd". The problem is that Mask.MaskType is RegEx. As a regular expression, "yyyy-MM-dd" is just literal letters and hyphens, not a date pattern. So the editor is constrained by a meaningless regex instead of a date template. That probably explains the odd input behaviour.

The fix is to set MaskType to DateTime, so the same EditMask string is read as a date format. That lines it up with the EditFormat and DisplayFormat, which already use DateTime. I could instead write a real regex for dates, but that would duplicate what the DateTime mask already does. The same mistake sits on dateTimeCash ("MM/dd/yyyy HH:mm:ss") and on the repoDateFrom, repoDateTo, repoRegisterDateBegin and repoRegisterDateEnd repository items ("yyyy-MM-dd HH:mm:ss"), so I am fixing those in the same pass. A check should confirm that typing into dte1 and dte2 yields a valid date in yyyy-MM-dd, that the time parts work on the other editors, and that saved values still round-trip.